After a PVP tournament result, the reward chest screen sometimes appears while the results popup is still darkened, or the darkening clears too early. The darkening should stay until the chest screen actually begins loading or is already up, and only clear once loading is finished.

Right now the coroutine loops while m_sceneManager.IsLoadInProgress is true, accumulating elapsed against a timeout. The comment says the loop polls for up to about a second waiting for a load to start, so the condition is inverted. If no load has begun when the coroutine reaches the loop, it exits at once and Darkenate(false, ...) runs before the chest screen is requested. If a load is already running, the coroutine waits through it, which only works by accident.

I will flip the condition so the loop runs while no load is in progress and no ChestOpenScreen popup is current. The popup check covers the case where the screen opened before polling began, so we don't wait out the timeout for nothing. After the loop I add a WaitUntil for IsLoadInProgress to go false, so undarkening happens after loading finishes. If the timeout fires and nothing is loading, that wait passes at once. A test should cover three cases: the load starts late, the popup is already open, and nothing ever loads.